When the background load in this view fails, the status bar still says "Ready", so the user cannot tell anything went wrong. If some types in the assembly fail to load, the ability list gets none of them. The status should give the failure's message, and the ability types that did load should still be listed.

The worker's RunWorkerCompleted handler calls Search, resets the progress bar to blocks and always sets statusLabel.Text to "Ready". It never looks at e2.Error, so an exception thrown in the worker is not reported. Separately, the code that fills AbilityTypes catches ReflectionTypeLoadException and only shows ex.Message. AbilityTypes is then never assigned from that attempt, even though the exception's Types array still holds every type that loaded, with null entries for the ones that failed.

In the completion handler I keep Search and the progress bar reset as they are and choose the status text from e2.Error: "Ready" on success, the error's message otherwise. In the catch block I build AbilityTypes from ex.Types. I skip the nulls and keep only types whose Namespace equals nameSpace under ordinal comparison. That filter probably matches what the try block does, but I still need to check it. The message box stays so the partial load is still reported. A test should check that the status reads "Ready" after a successful load and shows the error text after a failed one.